The ore block script and at least one other script import namespaces they never use, and the ore collection line carries a redundant cast that only makes it harder to read. Tidy both up so the code reads cleanly while ore collection behaves exactly as before.

When the ore block is set up, it adds ore to the "OreCollected" counter. The amount is the smaller of two values: the room left under the cap (capacity level times 100 minus ore already collected), and (int)damage / health. The capacity term is wrapped in an (int) cast. GetEncryptedInt probably already returns an int, so the product is already an int and the cast does nothing. Mathf.Min should still resolve to the int overload, which matches the integer division on the other side. I'm only dropping that cast. I'm leaving the rest of the expression and the currentHealth calculation alone.

Nothing in this class uses UnityEngine.Events, and System.Collections.Generic is unused in the other script, so both imports can go. I'll check that each file still compiles without them. A test should confirm that collected ore is unchanged: the cap still applies when capacity is nearly full, and partial blocks are still dropped by the integer division.